The interop wrappers in the optimized generic collections namespace call `il2cpp_runtime_invoke` for parameterless methods. They spell the empty argument array as `(void**)IntPtr.Zero`. Other wrapper files spell it as `(void**)null`, write other zero pointers as `(IntPtr)0` or `(nint)0`, and some add redundant `(Il2CppObjectBase)` casts. Call sites that mean the same thing therefore read differently, and casting a zero `IntPtr` to a pointer obscures that "no arguments" is meant. The parameterless calls should say plainly that no argument array is passed, the same way across the wrappers, and runtime behaviour must not change.

In this file, every wrapper that forwards to a parameterless native method passes `(void**)IntPtr.Zero` as the argument array to `IL2CPP.il2cpp_runtime_invoke`. That covers the static `Method_Internal_Static_Void_PDM_0` call and the enumerator struct members `get_Current`, `Dispose`, `MoveNext`, `IEnumerator.Reset`, and the non-generic `IEnumerator.get_Current`. For the static call the instance is `IntPtr.Zero`. The struct members pass the unboxed address from `il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(this))`. Each call ends with `Il2CppException.RaiseExceptionIfNecessary(exceptionPtr)` before the result is used.

The trouble is readability and consistency, not correctness. `(void**)IntPtr.Zero` converts a zero `IntPtr` into a null pointer, so the native side already gets a null argument array. The form hides that intent behind a conversion. Other wrappers in the project say the same thing as `(void**)null`, so the next reader has to check that the two agree. Since the parameter is already typed `void**`, a bare `null` converts implicitly. It states "no arguments" directly and needs no cast.

I'll pass `null` as the third argument at each of these call sites. I'm not introducing a shared constant or a helper wrapper around `il2cpp_runtime_invoke`. That would add a layer to every generated-looking call for no gain, when the language already has a literal for a null pointer. In the neighbouring files I'll give the instance argument for static calls the same treatment, writing `IntPtr.Zero` where they use `(IntPtr)0` or `(nint)0`. I'll also drop the `(Il2CppObjectBase)` casts where the argument already converts implicitly. In each case the intent shows without the conversion noise.

The edge case that matters is methods with parameters. `null` is only correct because none of these native methods declares any parameters. A method that takes arguments would read through the null pointer. So I change only call sites that pass zero today. Calls that build a `stackalloc` argument array, like `IsCompatibleKey` or `IDictionary_Add`, keep their arrays. Passing `null` to the typed `void**` parameter should pick the same overload. I still need to check that `il2cpp_runtime_invoke` has no other overload where a bare `null` could be ambiguous. If it did, the compiler would reject the call rather than quietly change behaviour.

Return handling stays the same. `get_Current` still converts with `Il2CppStringToManaged`. `MoveNext` still reads the unboxed bool. The non-generic `Current` still maps zero to null and otherwise wraps through `Il2CppObjectPool.Get`. The same cleanup runs across the other wrapper files, such as `CameraVanishControl`, `CFrameInfo`, `FakeTransform` and `StringKeyDictionary<T>`. Their comments that mention `(void**)null` need updating so they don't describe a cast that no longer appears.

A test should pin down that behaviour is unchanged. Under an IL2CPP runtime, the enumerator wrapper should still iterate: `MoveNext` returns true, then false at the end, and `Current` returns the expected strings. `Reset` and `Dispose` should complete without raising. The static parameterless method should still run and surface native exceptions through `RaiseExceptionIfNecessary`. Beyond that, a clean compile of every touched file is the main check, since a mismatched overload or missing conversion would fail there.